The character and grappling scripts have accumulated clutter. There are redundant casts on values that already have the right type, and throwaway names like newMat, pos, r, tempdist and tempVector3 don't say what they hold. In GrappleOn, an angle is computed and never used. This cleanup should make the scripts easier to read and maintain without changing how characters move, crouch, jump or grapple.

In CharacterControl's setup, the model child is looked up as transform.name plus "Model", but the variable holding it is called newMat even though it is a Transform, not a material. Its renderer.material is then cast to Material, and transform.name is cast to string. Both casts are no-ops. The air-control line in the jump handling casts movement.staticJumpVelocity to float, which is probably redundant as well. I'd confirm that field is already a float before dropping the cast. GrappleOn computes x, y, angle and finalAngle from the grapple point, but nothing reads them afterwards. Only ropeLength matters there. Deleting them is cleaner than keeping them around for some future use.

The same pass covers the sibling grapple scripts. Vague locals get descriptive names (mousePos, shootDir, dragStep, cameraDist), and the distance and mouse-position names become consistent across GrappleShoot, GrapplingHook, grapple and GrappleControl. I also drop an unused camera local, the doubled position assignments in hockeypuck, and its unused Boo/UnityScript imports. This is all behaviour-preserving, so the main risk is a missed rename leaving a dangling reference, which the compiler would catch. There is no new logic to test. The check is a compile plus a quick play run confirming that crouch texture swapping, air control, and grapple attach and detach behave as before.